In the user maintenance screen, opening the add or edit user dialog can throw an unhandled exception, for example when loading the selected user fails. When that happens the application crashes instead of telling the supervisor what went wrong. The screen should catch such failures and show a readable status message. It should also refresh its user list properly after the dialog closes.

Right now IzmeniKorisnika casts dg_korisnici.SelectedItem to MSWData.Korisnici, builds a KorisniciDetail from its uID and calls OpenPopup. DodajKorisnika builds an empty KorisniciDetail. Neither is guarded, so any exception from the KorisniciDetail constructor, which probably loads data, or from OpenPopup escapes to the UI thread. I'll wrap each body in try/catch and put the failure into StatusMessage with a Serbian text about loading the user plus exc.Message. That fits how this view already reports problems, so I don't need a modal error box. In IzmeniKorisnika the null check on SelectedItem stays inside the try, so having no selection still does nothing.

When the popup closes, Pop_ctl_OnClosed currently calls KData.LoadKorisnici directly. I'll send it through LoadData so the reload follows the same path as the view's normal load. I still need to check that LoadData does its own error handling. The detail view needs the same guarding around SaveData, Dodeli and Opozovi. On a failed save it should return early so the dialog stays open. Tests should check that a throwing constructor sets StatusMessage and doesn't crash, and that closing the popup triggers a reload.